The web texture's image-loading call now takes two extra trailing arguments, and the Facebook avatar view still calls it the old way in both places where it loads a user's picture. The avatar view should be updated so it builds again and keeps loading pictures exactly as before, with or without a target size.

The avatar view loads _user.Picture.URL through _avatarControl.WebTexture.LoadImage in two spots. Each spot has the same branch: when WebTexture.Size is not Vector2.zero it passes that size, otherwise it calls the overload without a size. The second argument is true in every call. Both overloads now expect two more trailing parameters, probably optional hooks such as completion or failure handlers. This view has no use for them, so I pass null for both in all four calls. The branching on Size stays as it is.

I prefer explicit nulls over changing this view's flow or adding handlers it would ignore. They make it plain that the caller subscribes to nothing. I still need to check that LoadImage accepts null for both new arguments and never invokes them unguarded. With the size-taking overload, two nulls placed right after a Vector2 should not be ambiguous, but the compiler will confirm that. A test should load an avatar once with a non-zero Size and once with a zero Size. Both should show the picture without throwing.